Several tests capture log output by registering a log callback by hand and then clearing it by hand later. If an assertion or action throws before the clear, the callback stays registered and leaks into later tests. Capturing should always be cleaned up, and each test should do it the same way.

In the shop test, the callback that adds to a list named sent is registered before the click on Goods/Grid/0/Objs/Btn and the Wait(60). It is only unregistered after that, by RegisterLogCallback(null). If the click or the wait throws, that clear never runs. The callback then keeps adding to a list that is no longer used, and it catches log lines from whatever runs next. The battle and misc tests repeat the same pattern, and there the clear even comes after an assertion. A shared helper in JobTests that runs an action inside try/finally, always unregisters, and returns the captured lines fixes all three at once. Using it also makes the capture window exactly the action, so nothing logged before or after gets mixed in.

I considered using an IDisposable scope instead. That would still need the list exposed separately, and a lambda reads more directly in these tests. I have to keep in mind that the assertions on sent now run after capture has stopped. That is fine here, because none of them needs live logging. The shop test should still pin down that no "SHOP---7." line is logged while PlatformPlugin.IsEnable is false, and that League.diamond is unchanged.